In InitGrid, the local names are hard to read. A flag called `initializing` really tracks whether any row was loaded, and the cell amount is held in a generic `num`. The grid's behaviour should stay exactly the same, but the code should say what it means so the later select-first-row check reads correctly.

InitGrid walks the rows of _tabName and reads each row's c1FiDtlAmt value. It skips amounts that lie strictly between -0.0001 and 0.0001. For every other row it builds a dictionary from the description text and the amount formatted with "{0:n2}", then adds it to _arrayControler. A boolean starts true and flips to false once a row is added. After the loop, SelectionIndex is set to 0 only if that flag is false. The comment above that check already says the first row is selected only when at least one row loaded, but the flag is named `initializing`, which hides that meaning, and `num` says nothing about what it holds.

I am renaming the two locals, to noRowLoaded and amount. Nothing else changes. A positive-sense "rowLoaded" flag would need every assignment and the check inverted, which is more churn. Keeping the same polarity means the comparisons, skip bounds, formatting and UpdateTotal call stay exactly as they are. Both names are locals, so nothing outside the method changes. Any test should still show that all-near-zero data leaves the selection unset and that one nonzero row gets selected.